The audit trail for item changes shows raw database ids when a lookup field changes. For example, it says "WorkflowStepId changed from "1" to "2"" where it should say "from "New" to "In progress"". The same applies to project, status, priority, severity and assigned user. People reading the history can't tell what actually changed without looking the numbers up. The change entries should show the human-readable name for these fields: the project, status, priority, severity or step name, and the user's full name. They should fall back to the stored value when no name can be found.

Right now the update method builds its change list by comparing each written column's old and new values as strings. It then formats every differing column with the "auditTrail_FieldChanged" resource string, passing the column name and the raw values from GetValueByTableFieldName. For foreign-key columns like WorkflowStepId, ProjectId or AssignedToId, those raw values are just integers. So the audit record is accurate but unreadable. The test that moves an item from "New" to "In progress" currently expects "WorkflowStepId changed from \"1\" to \"2\"".

I want to translate only the values that go into the message, not the comparison. The change detection should stay on the raw values, so nothing about which columns count as changed shifts. The obvious shape is a small static map from column name to a scalar SELECT that resolves the id: Projects, StatusTypes, PriorityTypes, SeverityTypes, WorkflowSteps (StepName), and Users. For Users I want TRIM(CONCAT(FirstName, ' ', LastName)) so a missing part doesn't leave stray spaces. A helper wraps the old and new values: if the column is in the map, it runs the query with @id bound to the value. Otherwise it returns the value untouched. I prefer a per-column lookup table over loading the item's related objects, because the item only exposes values by table field name here, and a table keeps adding a column a one-line edit.

Edge cases matter. If the id doesn't resolve, for example a deleted step, an unassigned user with 0 or null, or a DBNull value, ExecuteScalar returns null and I fall back to the original value via ??. I'm not certain ExecuteScalar returns null rather than DBNull when the row exists but the name column is NULL. DBNull would format as an empty string, which I think is acceptable, but it probably deserves a look. Each changed lookup column now costs two extra queries. That happens only on real changes, so the cost is fine.

The existing test expectation has to change to "WorkflowStepId changed from \"New\" to \"In progress\"". That pins down that both the old and new sides are resolved through WorkflowSteps.StepName. It also confirms the audit source is still recorded as before.